The daily bonus component carries names that are misspelled or misleading, which makes it hard to read and easy to get wrong. The two date-string fields and the public method called when a bonus is claimed have "DAdte"/"DAte" typos. The local that holds the day difference is called "minutes". The claim method also sets the year twice. The code should read cleanly, and callers should use a correctly spelled claim method, storeCurrentDate. Behaviour must not change: the same PlayerPrefs keys are written with the same values.

Right now DallyBonus keeps two string fields, currentDAdte and previousDAte. Awake and the public claim method storeCurrentDAte both write Convert.ToString(DateTime.Now) into currentDAdte and then store it under the "storDate" key, Awake only on the first run. In the check that compares DateTime.Now against the parsed "storDate", the whole-day span t.Days is cast with (int) into a local named DifferenceInMinutes, next to DifferenceInHours. The name says minutes but the value is days, and the cast does nothing because Days is already an int. storeCurrentDAte also assigns _year = DateTime.Now.Year on two lines in a row.

I'll rename the fields to currentDate and previousDate, the local to DifferenceInDays, and the method to storeCurrentDate. I'll drop the pointless cast and the duplicate year assignment. The second year assignment writes the same value again, so nothing observable changes. I'm not touching the misspelled PlayerPrefs keys such as "BounsSequence", "BounsSequence1" and "storDate", or the _dallyBounsShow field. Renaming a persisted key would orphan existing players' saved data and reset their streaks. Fixing those would need a migration step, which is out of scope for a pure rename. The class name DallyBonus and its instances field are referenced from other scripts, so they stay as they are too.

The method is public, and MainScreenGUIItemsManager calls DallyBonus.instances.storeCurrentDAte() when the daily bonus button is pressed, so that call site must change in the same step. Because this is Unity, a method name might also be wired through a UnityEvent or SendMessage by string in a scene or prefab. That would fail silently at runtime, not at compile time, so the scenes and prefabs still need a look. The local rename needs a check that every later use of DifferenceInMinutes in the method is updated. A test should confirm that claiming writes the same StoreYear, StoreMonth, StoreDay and storDate values, increments BounsSequence by one, and leaves _dallyBounsShow false.